Reference-list windows such as the document-types list open in different starting states, some in a preview mode. They should all open ready for searching, filtering and printing, and they should accept any implementation of the coordination system rather than one concrete class.

Today the TypedocsForm constructor passes a concrete ManagerCoordinationSystem to its base. After InitializeComponent it switches formManager to PREVIEW, whatever state came in. Its createFilterForm override takes the same concrete type. Sibling forms each pick their own starting state: normalState, forEditing, textFilterState, DefaultState, and others. The print-view base form is also moving to an IManagerCoordinationSystem parameter. I want every list window to start in PRINTED, where search, filter and print are available.

Because the base signatures take the interface, this form has to follow. The createFilterForm override must match the base parameter type exactly or it will not compile. Keeping the concrete type in the constructor would also break the point of the change, which is to let callers hand in any implementation. The state change stays after InitializeComponent so the controls exist when it runs. The body of createFilterForm does not change: it still sets a new filter model on dm before the filter form is built. Any other forms and callers still using the concrete type probably need the same update.

A test should build the form with a stub coordination system and check that it ends up in PRINTED, whatever state was passed in. It should also check that the filter form is still built against the new filter model.